Two StartTests tests each carry their own copy of the same steps: create a canvas layer with a click in the view, select it, and open it in the layer editor. The duplicates can drift apart. Both tests should share one definition of that setup so they stay in step and are easier to maintain.

This test runs VisionStart.SetUp and waits 90 frames. Then it builds a layer inline. It calls ActiveCreator on CanvasLayerUtil through UiKit and simulates a mouse-button-0 press and release. It finds the CanvasLayerCustom, selects its gameObject with VAEditor.Select, and calls Active on the CanvasLayerEditor instance. The layer-editor check in the other test does the same steps just before it checks CanvasLayerEditor.ActiveCanvas. Two copies of timing-sensitive input simulation, with their frame waits, are fragile.

I'm pulling those steps into one protected helper on StartTests that returns the layer. This test needs the layer afterwards, so returning it is better than having the caller run FindObjectOfType again. The other test ignores the return value and keeps its own ActiveCanvas check, then ends with its Frames(5) guard. The steps, the frame waits and the order of calls stay exactly as they were, so neither test should change its behaviour. Running both tests should confirm the layer editor still opens and the image panel code still receives a valid layer.